The romaneio test checks only the saved data, not the printout. The printout is a hand-built XtraReport with unlabelled label bands that no test reads. I want the test to confirm that the printed romaneio shows its number, date, vehicle plate and description, so print regressions get caught.

Today the test saves a romaneio, reads it back with RomaneioBLL.getFull, checks who changed its situation, lists it and concludes it. It never builds RomaneioUIPrintSource, which assembles its own header and detail bands of bare XRLabels bound to Numero, Data, Veiculo.Placa and Descricao. Because of that, a broken binding there would go unnoticed. I am moving the printout onto EstoqueListaRelatorioSource with titled columns, so it matches the other list printouts instead of staying a one-off report.

In the test, after reading the romaneio back, I build the print source with the romaneio as a one-item List<Romaneio> DataSource. I then compare VendasPostadas.celulas of it against the number, the date, "ABC1D23" and "ENTREGAS DO DIA". That pins the column order and checks that the nested Veiculo.Placa path resolves. celulas is probably the shared cell reader that the commission, loan and NFSe tests use as well, so it still needs a look.